The comments explaining how the freeze-dice purchase screen slides in say the vertical offset runs from a full screen height down to 0. That contradicts the drawing math beside them, where the screen would then slide out of view, not into it. The comments should describe the animation's real direction, and behaviour must not change.

The purchase screen is drawn at OffsetForBuyPage.Y minus Game1.ReferenceScreenRes.Y, and OffsetForBuyPage.Y is taken from verticallerper.Value each update. For the screen to slide down into view, its drawn position has to move from minus one screen height to 0. That means the lerped offset has to grow from 0 to the screen height. Both comments claim the opposite: the one above UpdatePurchaseSCreen and the one above SetLerp in the method that opens the buy screen. Read literally, they describe the screen sliding upward out of view. The SetLerp call passes ReferenceScreenRes.Y before 0, which probably caused the misreading. I still need to check LerpHandler_Float.SetLerp's parameter order to confirm which argument is the start value and which the end.

This is a comment-only fix. The SetLerp arguments, the 3f duration and the offset arithmetic all stay as they are. I am correcting the prose so nobody "fixes" the animation to match the wrong description. I am not swapping arguments. With no logic changing, no test is needed. The slide-in can be checked by eye in the game, and the edit should be checked to build unchanged.